Across the project's callback code, lambda and delegate parameters carry numbered names like isSuccess2 and isSuccess3. Other names are misspelled, such as deley, RequestProgres and asseteBundel_. In the album screen's purchase flow this makes it hard to tell which flag is the store result, which is the server send result, and which is just the alert's dismissal. I want these names to describe what each value means and the typos fixed, so the code reads clearly. Behaviour should stay the same, apart from any place where a misspelled name was itself a bug.

In Album the purchase handler already takes an outer isSuccess for the store result. Inside it, the SendPayment callback names its flag isSuccess2, and the ShowAlert callbacks use isSuccess3, both in the success branch and in the two failure branches. Those numbers only exist because C# does not let a nested lambda parameter reuse a name from the enclosing scope. So I can't just call them all isSuccess. I'll give each one a name that says what it is: isSent for whether the payment was sent to our API, and isOk for the alert's OK callback. None of the three alert bodies reads its flag, so renaming it is harmless. The thumbnail callback further down also uses isSuccess2. It probably sits outside any scope that already declares isSuccess, so it can take the plain name. I'll let the compiler confirm that rather than assume it.

The rest of the project has the same habit, so I'm fixing it everywhere in the same pass. That covers the GetThumbnailImage callbacks in Story, AlbumListNode, DramaNode and CampaignBannerNode; deley becomes delay in the startAnime coroutines. It also covers asseteBundel_ becoming bundleName, RequestProgres becoming RequestProgress, the TDramaAPI delegate parameter becoming dramas, and SplashSceneController's field becoming tUserAPI.

One spot is more than cosmetic. Story calls StopCoroutine with the string "TypeWitter". A string-based stop only works if it matches the coroutine's real method name. I still need to check that the method really is called TypeWriter before I change that string. Everything else is a pure rename and should compile to the same behaviour. There's nothing new to unit test, but a purchase and a thumbnail load on the album screen should behave exactly as before. Tapping during story audio playback should actually stop the typing coroutine.